Order and entrust replies reach the UFX callback layer through many differently named entry points, such as SaveCache, Callback, RtnOrder, OnResponse, PushEntrust and RefreshQueryCache. Each trade path handles its reply in its own way. I want all entrust replies to go through one consistent path, so that caching and notifying listeners behave the same for every order type.

In this file, two entrust paths save their reply with UfxCallback.SaveCache. The margin path passes true and infers the type. The other path passes false and names EntrustQryResponse explicitly. Per the comment, the cached record combines the request with the server's number, date and time, so later queries can find the order before any server-side query. Other trade calls use their own names for roughly the same job, which makes the reply flow hard to follow and easy to let drift. I am replacing all of them with one entry point, HandleEntrustReply, instead of keeping the old names as aliases. Aliases would leave several spellings in use.

These two calls have to keep their boolean, because true versus false is one thing that separates the margin path from the other one. Elsewhere the new call takes just the response. So HandleEntrustReply probably has a default for the flag or an overload, and I need to check that a one-argument call gets the behaviour each old method had. The path that clears AccountCode to an empty string before saving should still do that. A test should check that, after each kind of order, the cached record can be found by a query before the server responds, and that it carries the correct flag.